The career menu's race entry no longer builds. Its lock-state switch uses member names of Game.Data.Race.EInvalidRaceReason (Valid, CarRequired, CarClassRequired, TrophiesRequired, PreviousRaceRequired, PerformanceRequired) that don't match the enum the rest of the UI now uses. The file also carries using directives for namespaces the project probably no longer provides. I want it to compile against the current enum without changing what players see. The entry should still unlock when the race is valid and show the same car, car-class, boss-trophy and performance conditions as before.

This entry computes `reason` and switches on it. The valid case clears `locked`. Each lock reason fills `_condition`: the required car's long name in upper case, the "menu.CAR_CLASS" string plus the required class, the trophy count (only when `_isBoss`), nothing for a previous-race lock, or the required PP followed by "menu.PR". The case labels use names the enum no longer has. The other menus that consume the same enum already use None, MissingCar, InvalidCarClass, MissingTrophies, NeedFinishPreviousMap and InsuffisantPP. So this file should match them and not get compatibility aliases added to the enum. The spelling of InsuffisantPP is unusual, but it is the member name the other files use, so I keep it exactly.

The mapping has to follow meaning, not position. CarRequired becomes MissingCar, the case that reads `CarIdRequired`. CarClassRequired becomes InvalidCarClass, the case that reads `CarClassRequired`, which matches how the racing menu maps its class case. TrophiesRequired becomes MissingTrophies, PreviousRaceRequired becomes NeedFinishPreviousMap, PerformanceRequired becomes InsuffisantPP, and Valid becomes None. The case bodies stay exactly as they are. The boss-only trophy banner and the empty previous-race case keep their behaviour. The trailing comment still says Other is treated like Valid, and that remains true in meaning.

I'm also dropping the Fuse.Assets, Fuse.Utils and GameplayTags usings, which are probably stale. I'm adding an alias that binds Easing to Ixtarex.Engine.UI.Animation.Easing, probably so the name resolves to one type with nothing ambiguous. Any remaining compile errors from the other enum renames elsewhere still need a look. A test should feed each reason and check `locked` and `_condition`. None unlocks. MissingCar gives the car name. InvalidCarClass gives the class text. MissingTrophies sets text only for a boss. NeedFinishPreviousMap leaves `_condition` untouched. InsuffisantPP gives the PP text.